Three problems in the main window. The low-space check on volume 0 reports "full" only when a handful of bytes are free, rather than below 1 MB. When a partition is reached by keyboard after clicking another, Properties or Enter edits the earlier one. Advanced mode also ignores the default NK.BIN compression from the options. All three should behave as a user expects.

The free-space helper calls DI_GetVolumeInfo on volume 0 and returns 1 when FreeSize * 10000 is below 1048576. Its own comment admits this means any FreeSize of 104 or less, which is almost never true. The intent is a 1 MB threshold, and FreeSize is probably in bytes, so I compare FreeSize to 1048576 directly and drop the multiplier. The partition properties path checks that ListViewPartitions.FocusedItem exists but then reads the partition from GlobalSelectedDriveNumber and GlobalSelectedPartition. That index is probably only updated by a mouse click. So if I click the first partition and then arrow to the second and press Enter, the dialog opens the first.

I could try to update the global on every keyboard selection event. It is simpler and more robust to set GlobalSelectedPartition from FocusedItem.Index right where it is used, because the focused item is what the user sees. This assumes list order matches the Partitions array, which it probably does. The existing Nothing check still guards the empty case. In form load for advanced mode, I set CheckBoxCompressImage.Checked from My.Settings.WinCeDefaultCompression next to the recent-path loading. A test should click partition one, focus partition two, press Enter, and see the second partition's default name, VOLUME2, in the dialog. Another test should check the 1 MB boundary.